The chute module has some names and forms that make it harder to read and maintain. The cap transform in the start-up path is called `temporal`, which says nothing about what it holds. The freshly built cloth passes through a throwaway local called `major`. The vessel's up axis in the wind-slip block is called `normal`, even though it is not a surface normal. `GroundPlane` is qualified with its namespace in places where the plain name resolves. Please tidy these so the names say what they are. Behaviour, logging and saved data must not change.

In `Begin`, the code looks up the cap transform by `stock.capName` and stores it in a local called `temporal`. It then uses that local twice. First it checks that the cap is neither the canopy nor under it, because the canopy renderers are hidden wholesale. Later it passes the cap to the `CanopyView` constructor. The name gives no hint that this is the cap or cover the view keeps visible. I'm renaming it `cover`, which matches what `CanopyView` appears to call its matching field (`sourceCover`). I'm keeping the same null-or-empty guard on `capName`. The rule for when `Begin` throws stays exactly as it is: no canopy, canopy equal to the part root, or the cover being the canopy or one of its children.

Where the cloth is created fresh, the code builds a `Cloth` into a local `major` and then assigns that to the `cloth` field on the next line. Nothing else reads `major`. Assigning straight to `cloth` with the same arguments does the same thing: `r`, `reefRadius`, `part.flightID`, `Convert3.V3(dir)`, `startExtension`, `startInflation`. The other branch, which restores from saved state, is left alone. One thing I should check is whether anything between the constructor and the assignment could throw and leave `cloth` unset in a way someone relied on. In this code there is nothing between them, so there is no window where the order matters.

In the lateral wind-slip force, `vessel.upAxis` is held in a variable named `normal` and passed to `WindSlip.Lateral` as the reference axis. Calling it `up` says what it is. The rest of the block reads as before: the same gating conditions, the 0.00014 coefficient, and the clamp at `rb.mass * 1.2f` applied at `vessel.CoM`. I should also check that no other `up` local in the enclosing method would clash. The block declares its own scope inside the `if`, but an outer `up` would still clash in C#, so I need to confirm there isn't one.

The `physicschute.GroundPlane` qualifications, on the field declaration and in the reset path, can become plain `GroundPlane`. This only holds if the file already imports or sits in that namespace and no other type called `GroundPlane` is visible. That is probably true given how other files refer to the module's types, but the compiler will settle it. The same kind of tidying is happening alongside in the contact and view code. There, the literal 648 and 480 are being replaced with `Cloth.Count` and `Cloth.N`, and snake_case locals in the RealChute module are moving to camelCase. So I'll keep the style consistent and not introduce new abbreviations.

None of this should change runtime behaviour. The check that matters is that the project builds and that existing flight behaviour is the same. I'll keep the start-up log line, including "version=0.3.9" and the solver tag, byte-identical, so a log comparison of a deploy before and after shows no difference. A test worth keeping pins down that `Begin` still throws "stock canopy has no safely isolated renderer hierarchy" when the cap sits under the canopy, and still builds a view when it does not.